The example tool's "set" command mis-types parameters that a node doesn't have yet. An example is a diagnostic trace's "traceJob" flag set to "true". Today the tool only looks at a Validation/Notification hook, or falls back to string. It should use the type the plug-in's node description declares, so the flag is stored as a real boolean and exports correctly.

Set works out the target type in a fixed order. It first uses the runtime type of the value the node already holds through ReadParameterValue. If the node has no value yet, it asks HookParameterType for the type the node's Validation/Notification hook takes, and otherwise falls back to typeof(string). A parameter such as traceJob on a freshly added ProtocolDiagnosticTrace child has no stored value. It probably has no hook either, so "true" is kept as a string, and the export and reload then go wrong.

The plug-in's node description already knows each parameter's type. So I put PlugIn.ParameterType(node.TypeName, parameter) between the current value and the hook lookup, casting the node to MalNode to reach PlugIn. An existing value still wins, and the hook and string fallbacks stay behind it. A test should add a diagnostic file format and a ProtocolDiagnosticTrace, set traceJob to true, and export. It should then reload the saved project and check that the exported job entries come out identical.